Building the CloudWatch metrics reporter fails when the AWS settings (app ID, secret or region) are empty or invalid, which can stop the server starting, for example in local or test setups. Bad AWS settings should only make metric reports fail and get reported, never break startup.

Right now the CloudWatchReporter constructor builds an AmazonCloudWatchClient straight from settings.AWSAppID, settings.AWSAppSecret and RegionEndpoint.GetBySystemName(settings.AWSRegion). If any of those are missing or malformed, the throw probably happens in the constructor. That sits outside the try/catch that guards PutMetricData, so whatever creates the reporter fails. Minimal configs, like the ones the test server writes, probably leave the AWS fields unset. So these setups are the likely first to hit it.

I'll drop the field and build the client inside the existing try, right before PutMetricData. Then a bad region or missing credentials ends up in the same catch as any send failure. A new client per report is cheap enough, since reports are already spaced out by lastReport. The report method must have ServerSettings in hand at that point, so I still need to confirm it reads settings before the try. The instanceId lookup stays in the constructor as it is, under ReportEC2InstanceID. A test should confirm that creating the reporter with blank AWS settings no longer throws.